The two-way dictionary behind `dialogForms` and several similar maps is referenced through unclear type names, `rdm.ods` here and `yPS.RPy` elsewhere, which makes the code hard to read. All of these uses should point to one clearly named two-way dictionary type, with behaviour unchanged.

In this class, `joJ`, the static `dialogForms` field links each `KEF.BlazorUCDialog` to its `xou.Ao6` form. It is declared as `rdm.ods<KEF.BlazorUCDialog, xou.Ao6>` and built in the static constructor next to `openDialogs`. The same two-way map shows up under two unclear names across the codebase. Other files use `yPS.RPy` for it, for example for dialog forms, style-to-control maps and clone maps. No reader can tell from either name that the type is a bidirectional dictionary. I am pointing every use at `TwoWayCollections.TwoWayDictionary`, so both declaration and construction here change together. Where a file imports `rdm` or `yPS` with a using directive, that directive becomes `using TwoWayCollections`. In namespaces where the bare name could clash, I qualify the type with `global::`.

This should be a pure type-reference change, and the generic arguments stay the same. I still need to confirm that `TwoWayDictionary` exposes the members callers use, such as `Add` and any reverse lookup that the dialog code calls. I also need to check that no extension methods still target `rdm.ods`. One exists in `FHt`, `w21W`, and it has to take the new type as well. The build itself is the main test. A small check that opening and finding a nonmodal dialog still resolves its form in both directions pins down the behaviour.